The Portal Control Board serial interface has fallen out of step with the shared serial hardware base and the other boards. It cannot be handled through the common hardware interface contract that other boards, such as the lock board, now implement. It still uses the old receive-ring buffer names and a debug-message constructor option that the base class no longer offers in that form. The board should build against the current base class and be usable wherever the common contract is expected. Packet parsing, including packets that wrap around the end of the receive ring, must behave exactly as before.

The parser walks the receive ring from the read index toward `mPutIndex`. It strips parity before it checks for SOH and EOT. When a packet runs past the end of `mReadBuffer`, it copies the tail first and then the rest from index 0. After each EOT, and after each stray byte outside a packet, it moves `mGetIndex` one past the current position and recomputes `mBufferedBytes` by masking. All of that wrapping depends on `READ_BUFFER_SIZE` and `READ_BUFFER_SIZE_MASK`. The constructor also passes `useDebugMessages: false` to the base. The shared serial base now appears to expose a single circular buffer size and index mask under different names. The sibling serial interface that used `MAX_BUFFER_SIZE` is moving to `CIRCULAR_BUFFER_SIZE` as well. That probably means the old names no longer resolve here, and that the base constructor may not take the debug flag any more. I still need to check the exact base signature.

I want this class to use `CIRCULAR_BUFFER_SIZE` and `CBUFF_INDEX_MASK` directly. I don't want to keep private aliases for the old names. Local copies could drift from the real size of `mReadBuffer` and quietly break the masking. I'll drop the debug argument instead of working around it, because the default should be the same quiet behaviour. I'll add `IHardwareInterface` to the class declaration, as is happening for the lock board's socket interface. I still need to confirm that the base class already provides every member the contract requires, or add whatever is missing.

The mask only wraps correctly while the buffer size is a power of two, so the rename must not hide a size change that breaks that. Three places must stay consistent. The first is the split copy when `src > dst`, which uses the size minus `src`. The second is the `mBufferedBytes` expression, `mPutIndex - 1 - mGetIndex` masked. The third is the loop increment `position + 1 & mask`, where the operator precedence has to stay as it is. I also need to search the rest of the project for other users of the old constant names and the debug parameter.

A test should feed a packet that straddles the end of the ring and check that it is reassembled byte for byte. It should also check that `mGetIndex` ends up just past the EOT, that bytes outside a packet are discarded, and that a parity-set SOH is still recognised. A compile-level check should confirm that the board can be assigned to `IHardwareInterface`.